The HTTP helper methods in this utility class fail when they run against a plain network response stream. Several of them read the stream's Length to size a byte array or set Position back to zero, and a live response stream usually supports neither, so they throw instead of returning data. The phone runtime happens to buffer responses, which is why this worked there. All the download helpers should return the full response body reliably on any platform, and the stream-returning methods should still hand the caller a readable stream positioned at the start.

Right now each helper calls response.GetResponseStream() directly. Two of them allocate new byte[stream.Length] and read into it. One returns the raw stream to the caller. Another sets stream.Position = 0 before returning it. The comments assume the stream reports a Length and can be rewound. That holds where the platform buffers responses, as the phone does. A normal network stream is forward-only, though, so Length and Position throw NotSupportedException. The existing note that the length can't be obtained when the network misbehaves points at the same weakness.

The smallest fix is one private helper that copies the whole response stream into a MemoryStream, disposes the network stream, rewinds the copy, and returns it. Every call site then uses that helper instead of GetResponseStream. This keeps the existing reading code and the caller contracts as they are. The stream-returning methods still hand back an open stream the caller must dispose, and it starts at byte zero. I could rewrite each byte-array method to read in a loop until the end, but that only covers those two methods. The stream-returning ones would still expose a non-seekable stream to callers that probably seek or read Length. Buffering everything in memory is acceptable for what look like small downloads. Large bodies would cost memory.

A single Read call on a MemoryStream fills the array, so the byte-array methods return complete data. Other callers probably need a look to confirm nothing depends on the stream being live. A test should fetch a chunked or no-Content-Length response. It should check that the returned bytes equal the full body, and that the returned streams report the right Length and start at Position 0.